When a workstation takes a table lock and then locks something else, such as an article, releasing the table lock afterwards leaves the table lock behind. The table stays blocked for other workstations. Deleting the table lock should remove exactly that lock, whatever was locked in between, and leave the other locks in place.

In clsKalock, Try_insert_lock and Delete_lock both have to build the same locksqlkey for a given id and enumTabellen value. Table keys start with "TI", as the check on kalocksql relies on. The symptom suggests that the key a table lock gets at insert time depends on something left over from an earlier lock. It could also be the other way round: the key Delete_lock computes depends on the last lock inserted, such as an Artikel lock. The two keys then no longer match, so the delete misses the row. I still need to look at exactly where that state lives. The fix should derive the key only from the table type and id, not patch the delete to match loosely with LIKE. A loose match could remove locks belonging to other workstations or other ids.

The test should take a Tisch lock on "12", then an Artikel lock on "4711", then delete the Tisch lock. It should then check that no "TI" row remains in kalocksql. It should also check, through AnzahlLocks(1), that exactly one lock is left, which is the article lock. That proves the delete neither missed its target nor removed too much.